When adding or editing a printer fails to save, the error message appears but the dialog closes anyway, and the user's entered values are lost from view. On a failed add or update, the dialog should stay open with the edits intact so the user can fix the problem and retry.

Right now the save handler branches between add and modify, and each branch shows either a success or a failure message through CMessageBox.ShowOK. After both branches it falls through to this.BaseOKClose() no matter what happened. So a failed add ("添加失败！") or failed update ("修改失败！") still closes the dialog. The edits survive only in CurrPrinter, where the user can no longer see or correct them. The existing comment even says this outright.

The smallest fix is to return right after each failure message, so that BaseOKClose is reached only on success. Another option is to move BaseOKClose into each success branch, but that duplicates the close call, and the early return keeps the single exit at the end. I'll update the comment to match. A test should check that a failed ret or result leaves the dialog open with CurrPrinter unchanged, and that a successful add and a successful edit each still close it exactly once.